When the network connection drops in the middle of a multiplayer match, the game does not react. The player is left inside a match that can no longer go anywhere. A dropped connection should instead take the player to the connection-lost screen, and that screen's button should lead back to the main menu. Disconnects the game asks for itself, such as leaving a match or going offline, must not trigger that screen.

The existing multiplayer HUD test enters the lobby, starts the match, and checks the TimeLeft, CrewmatesAlive and TasksLeft texts. Nothing in a running match listens for a lost connection. LevelManager subscribes to NetworkManager's OnEndGameEvent and OnHostFireRematch, but not to its disconnect notification. I plan to have LevelManager also subscribe to OnNetworkDisconnected and unsubscribe next to the other handlers. On any cause other than DisconnectCause.DisconnectByClientLogic, it loads the configured ConnectionLostScene. Filtering on the cause, and not reacting to every disconnect, matters because the game disconnects on purpose in several places: PhotonNetwork.LeaveRoom when returning to the menu, Play going offline, and GoOffline. Those must still end up in the menu as they do now, not on the lost screen. The single-player-after-online path especially needs to keep working, and I want to re-check it.

For the test, I extend the existing HUD test rather than starting a new match in a second one. After the HUD assertions, it calls PhotonNetwork.DropConnection with ServerTimeout. It then runs the engine for up to one second until the active scene is Scenes.ConnectionLost, clicks "MainMenuButton", and asserts that we are in Scenes.MainMenu. The test needs Photon.Realtime for DisconnectCause, and I rename it and update its comment to cover the dropped connection.